When saving an employee fails partway, for example because the extension write throws after the main insert has gone through, the transaction is rolled back but the object does not go back to how it was. It can keep an ID for a row that no longer exists and still consider itself loaded. A retry then behaves as if the record were already stored. A failed save should leave the object's identity and loaded state exactly as they were before the call. Separately, the comments around the state (UF) field in save and load wrongly say the two sides use different members and should be corrected.

Salvar begins a transaction, runs the insert or update, then writes the extension data. Any exception rolls back and rethrows through Traduzir_Erro. The in-memory object is never put back. The insert path probably assigns this.ID from the new row and sets myCarregado so the extension write and later calls treat the record as persisted. After a rollback those values describe a row that does not exist. A second Salvar would then take the update path against nothing, or write an extension for a missing key.

The simplest fix is to capture this.ID and this.myCarregado just before the try block and restore both in the catch, right after Transacao_Rollback and before rethrowing. Assigning the ID only after commit would be cleaner in theory. But the extension write inside the same transaction probably needs the new ID, so the value has to exist during the transaction anyway. Restoring on failure keeps that flow intact. On the update path the ID is not expected to change, so restoring it should do nothing. A failure inside Transacao_Begin also restores harmlessly. If Transacao_Rollback itself throws, the restore is skipped. I am not addressing that here, but it is worth keeping in mind. Other fields the insert might touch still need a look to see whether they need the same treatment.

While reading this method I checked the state handling. Endereco_Pessoal.UF appears to return Cidade.UF.Sigla, and Carregar fills exactly that member, so save and load agree. The existing comments in both places claim they use different members. I will reword both to say that UF reads back what loading fills. A test should make the extension write fail on a new employee and assert that ID and the loaded flag equal their prior values. It should then confirm that a following successful Salvar performs an insert.